The extra deck never shows up on its own. The deck view draws the main deck's cards into the extra deck area too, and code driving the scene has no way to reach what that area displays. Extra deck cards should appear there on their own, so the deck view and its checks can see them.

In Scene, the "ExtraDeckDisplay" object is built with Make but its return value is thrown away. MainDeckDisplay, StarDisplay and the other areas are kept as public fields. DeckControler.DisplayDeck draws into "ExtraDeckDisplay" by name, and right now it loops over the same main list a second time. I am changing it to take a separate extra list. Anything that wants to list what landed in the extra area, the way callers already read MainDeckDisplay through Scene.Shown, needs a handle to that object. The simplest way is to keep it as an ExtraDeckDisplay field next to the others rather than have callers look it up by name. That matches how every other display area is exposed.

The field only stores the object; nothing else in Scene changes. The callers of DisplayDeck must now pass main and extra id lists. The console driver probably needs to split readDeck() at "#extra" and "!side", and then print an "Extra deck" listing from the new field. A test should call DisplayDeck with a separate extra list and check what Scene.Shown finds on ExtraDeckDisplay. That check still needs to be written.